The mouse and tooltip handling for command parents (toolbars, menus, panes) is very hard to maintain. It reaches into the parent's state through names like `lI1II11I1`, `l11I1Ill1` and `lIIlIIlI`, which say nothing about their meaning. Anyone fixing hover, drop-down or tooltip bugs has to first work out what each of these members holds. The members this code touches should have descriptive names, used the same way in every file that refers to them. Runtime behaviour must not change at all: same hover, click, design-mode and tooltip results.

CommandParentBehavior drives mouse input for a command parent. It checks whether the parent is being designed, hit-tests commands under the pointer, and switches command states between Default, Hovered and DroppedDown. It also builds and shows tooltips. Every one of these steps reads members of m_Parent or static members of NCommandParent whose names are opaque strings of l, I and 1. From the way they are used, I can tell what each one is. The one indexed by a Point or a CommandState, with GetCapture, is the command collection. The one with OnMouseMove is a design-time handler. The boolean checked first in IsParentFormActive and IsDesignMode is a designing flag, and the one next to it is a sited flag. The boolean cleared before resetting to Default keeps a clicked command highlighted. One flag gates UpdateTooltip. The Size assigned to bodyItem.ImageSize is the image size. The static object with RemoveTooltip and SetTooltip is the shared tooltip host, and its inner object exposes a shown flag plus header and body items.

The problem is only readability. The logic is fine but unreadable, so I want to give these members real names: m_Commands, m_DesignHandler, IsDesigning, m_bSited, m_bKeepClickedHighlight, m_bShowTooltips, m_ImageSize and m_ToolTip. On the inner tooltip object they become IsShown, HeaderItem and BodyItem. The tooltip host and its inner tooltip both end up called m_ToolTip. That reads a little oddly as NCommandParent.m_ToolTip.m_ToolTip, but it correctly describes the layering of a host that wraps a tooltip control.

I also considered leaving the fields alone and adding readable forwarding properties. I'm rejecting that because every member would then have two names, and the opaque one would keep showing up in new code. The better fix is to rename the declarations themselves and update every reference. These members are internal and shared across many classes. The sibling behaviour classes, the pane-hosting group code and NMenuLoopHookProvider all use the same command collection, and between them also the design handler, designing flag and image size. So the rename has to land in all of them at once, or the assembly won't build. While I'm there, it makes sense to rename the neighbouring members those files use in the same way: the disposing flag, the mouse and keyboard tools, the message-loop hook base class, and the navigation-key pass-through flag. A few members stay opaque for now, such as l1l1lI1lII and m_Properties.l111IIIll on NCommand. I don't yet know their meaning well enough to name them.

Care is needed with anything that might bind by name rather than by symbol. I still need to check for reflection, serialization or designer code that refers to these members by string. Some of them are flags that designers or serialization might care about. Any such string reference would need updating as well.

Edge cases are mostly about not changing meaning by accident. Each rename must map one-to-one. For example, the comparison against true in IsParentFormActive stays exactly as it is. Behaviour must stay the same whether the mouse is captured or not. The early returns for a null command and for the DroppedDown state must not move. The bold-header reset in SetTooltipContent must still happen before the header item is filled.

For verification, the main check is that the whole solution compiles with no leftover references to the old names. Beyond that, existing tests around command interaction should keep passing unchanged. If coverage is thin, a small test should pin down a few behaviours. Hovering a command should set it to Hovered and clear the previous hover. Moving onto empty space should reset hover unless the clicked-highlight flag is set. No tooltip should appear over a dropped-down command. In design mode, a left-button mouse move should be forwarded to the design handler.